Importing sales orders from an Excel sheet that lists several customers needs a guarantee: each customer's order must hold only the lines from that customer's rows. Nothing checks this today, so a regression where one customer's order picks up another customer's goods, quantities or totals would go unnoticed. That error would ship wrong goods and bill the wrong amounts. The import should also keep accepting a goods code or a goods name in the same column. I want automated coverage that drives the real sales-order import and confirms each customer gets exactly one order with the right line and amount.

The sales order form, frmBusinessSO, has a multi-import entry point, DoMultiImport. It shows a file-open dialog and then a frmImportOrdersFromExcel window. In that window the user presses bnAsync to run the import, and the button text changes to "已完成" when the import finishes. The existing sales tests cover orders entered by hand and the delivery that follows an approved order. None of them covers the spreadsheet path, where rows for different customers are split into separate orders. That split is where lines could leak from one customer's order into another.

I want to drive the import through the form instead of calling a lower-level routine. The risk lives in how the import groups rows by customer and builds each order's detail table, and I can't be sure that logic sits anywhere a unit test could reach cleanly. Driving the UI exercises the same path a user takes. MasterDataTests already has the tools for this: OnDialog runs a step on the UI thread against the first shown form of a given type name until the step returns true, and Field reads private fields up the type hierarchy. Both are private, so I'll make them internal and reuse them rather than copy them into the sales tests.

The sheet is built with NPOI as an .xls in the temp folder. It has a header row and two data rows with two new customers and two new goods. The first row identifies its goods by code and the second by goods name, so both lookups are covered in one run. The price and quantity cells have to be written as numbers, not text, because that is what a real sheet holds and it is probably what the import expects. For the file dialog, I reach the owner object behind "DialogForm", set fileNameComboBox to the file path and click openSaveButton. For the import window, I click bnAsync once to start. I treat the run as done only when the text reads "已完成" and no message box form is still open, then click once more to close the window. The form is closed in a finally block so a failure doesn't leave windows behind for later tests.

Edge cases follow from the data. The two customers must be fresh, so querying tb_Business by TraderID gives a clean count. The goods are created with price 0m, so the price of 10 can only come from the sheet, which makes the amount check meaningful. Both rows use the same warehouse and date, so customer should be the only thing separating the two orders.

For each customer the test should check four things: exactly one tb_Business row exists, its detail table from GetBusinessByKey holds exactly one line, that line's GoodsID and Qty match the sheet, and the header Amount equals quantity times 10. Checking for a single line is the core assertion, since it directly rules out one order receiving the other customer's line.